When a bad word is found, the cleaner masks every occurrence of that text anywhere in the input, including inside longer, harmless words. For example, a match on "ass" also mangles "class". Only standalone occurrences should be replaced, so that innocent words stay intact.

Right now, for each capture in the bad-word match, the code calls plain string Replace on cleanedString. That swaps every substring equal to cap.Value for createReplaceString of that length. Even if the detection regex respects word boundaries, this replacement step does not. So any other word in the text that contains the captured string gets partly masked. The same pattern appears in two branches, and both need the same fix.

I'll replace each of them with a Regex.Replace. It uses the existing exactRegexStart as the leading guard, then Regex.Escape(cap.Value) so that special characters in a bad word can't break the pattern, then a negative lookahead for word characters. The length comes from each match's own m.Value.Length through a MatchEvaluator. I'm assuming exactRegexStart is a suitable left-boundary prefix, and that needs a check. A test should show that "class" survives while a standalone "ass" is masked. It should also cover bad words that contain regex metacharacters.